The fleet data-access queries leak database resources. The non-renewed fleets lookup opens a second connection partway through and only closes the last one, so each call strands a connection. Several queries also leave their commands undisposed after they finish. Under steady use this exhausts the connection pool. Each query should open one connection and release everything it uses when it completes.

In getNonRenewedFleets, conn is assigned again from _daoImpl.getDatabaseConnection() right before the command is created. I believe conn is already assigned earlier in the method, but I want to confirm that before relying on it. If it is, this second call replaces the first connection, which is never closed, because the finally block only closes whatever conn holds at the end. I will drop the redundant acquisition so the command runs on the original connection. In getNonRenewedFleets and getFleetsForMaxRegYear, the finally block calls pStmt.Cancel(). That only tries to abort a running command and frees nothing, so I will call Dispose() instead. getFleetNotActiveCount never cleans up its command at all, so I will add the same null-checked Dispose() to its finally block.

I am not restructuring these methods into using blocks here, to keep the change small and in line with the existing finally-block style. Other methods in this class may use the same Cancel() pattern or acquire a connection twice and probably need a look. A test should check that each of these methods opens exactly one connection, closes it, and disposes its command, even when the query throws.